In the follow-user submenu, the private method that pulls follow users from the web for each saved keyword is named GetFollowUser. The name reads like a single-record lookup, not a web fetch across keywords that saves users as it goes. It should be renamed to say what it does, with no change in behaviour, so readers of the refresh flow aren't misled.

Today the refresh handler shows the cancellable wait overlay and awaits GetFollowUser with the account, board.Id, autoPost.IsAutoQueue and the overlay's cancellation token. The method loads the FollowUser keywords from Db.FollowKeywordMgr and, per its summary, fetches users for each keyword and saves them after each one. So the singular "Get" name hides both the plural result and the network side. Neighbouring submenus are getting the same naming cleanup: RefreshRepinin becomes RefreshRepins, ShowClearAllUploadsModel becomes ShowClearAllUploadsModal, and LoadFollowBoards becomes LoadUnfollowBoardCount. I'm renaming this one to GetFollowUsersFromWeb, which matches the existing Pinterest.GetPinFromWeb wording.

The method is private, so renaming it here should be all that's needed. I'll still check the rest of the component for any other caller that refers to it by name. The parameters, the token passing, the OperationCanceledException handling and the summary comment all stay the same. Since nothing functional changes, existing refresh and cancellation tests should pass unchanged, and a build is enough to confirm that the only reference has been updated.